The base class for game tests lacks a short way to press Escape and advance one frame. It also cannot check whether a named object is present, read its displayed text, or read its current animator state. Gameplay scenario tests for the daily bonus, settings, quit dialog, map and levels need these checks, and without them the tests turn verbose and repetitive.

GameTest already has Wait, Pref and Scene as helpers, plus a method that ends in Engine.Frame(), probably the click helper. The planned tests press Escape to open and close the exit dialog, assert that menus and ticks are shown or hidden, read label text, and check which clip an entry animation is in. I'll add an Escape helper that sets KeyCode.Escape down through Input.SetKeyDown and then runs one frame, matching the existing frame-stepping style. I'll also add one-line lookups: Shown treats a non-null GameObject.Find as visible, and Clip reads Animator.state.

Text needs care. Some labels are probably TextMesh and others UI Text, so it tries TextMesh first and falls back to UnityEngine.UI.Text. If the object is missing, the first lookup throws before the fallback is reached. That is fine, because a test asking for the text of an absent object should fail. Tests should pin down the Escape open/close toggle and text from both component kinds.